Editing a refund line's quantity, price or amount through the item-info input dialog should apply the confirmed value. The input dialog's confirm button is moving to the module-wide "Yes" result, and this refund callback must follow, or confirmed edits are silently dropped.

The refund detail view model opens InputItemInfoDialog with the line's original and current quantity, price and amount. Its callback reads the edited value back only when the dialog result is ButtonResult.OK. The module is aligning dialog results: data-returning input and picker dialogs signal confirmation with Yes, and VipPayPwdView moves the other way, from Yes to OK. Another caller of InputItemInfoDialog, the take view's change-quantity handler, is also moving from OK to Yes. So the OK check here would probably never match a confirmed edit, and the refund line would keep its old values.

I am only changing the comparison to ButtonResult.Yes and leaving the body that applies the value under the type key as it is. Cancel or close results must still skip the update. The dialog's own close code needs a look to confirm it returns Yes on confirm, and any other InputItemInfoDialog caller still checking OK needs the same fix. A test should show that confirming updates RefundGoodDetailModel and cancelling leaves it unchanged.